On zMailMessage, zCreate does nothing: the constructor parameters it takes are ignored, so a message cannot be set up from its sender, recipient, subject and body in one call. It should build the underlying MailMessage from that vector, so scripts and tests can create and send a message directly.

Right now the constructor already creates obj, a System.Net.Mail.MailMessage, and the doc comment says zCreate does not replace it. The zCreate body is empty, so whatever vector the caller passes is silently dropped. The new mail tests call zCreate with a two-element array (from, to) and with a four-element array (from, to, subject, body), then read zSubject back and send the message through zSmtpClient. That only works if zCreate honours its arguments.

I'll map the vector onto the matching MailMessage constructors. A length of 4 selects the four-argument form, and any other string[] is treated as from and to. If parameters is not a string[], obj stays as the constructor made it. An array shorter than two elements will throw on indexing, and that seems acceptable. The doc comment on obj needs updating to say zCreate replaces it. Tests should pin down that the subject from the four-element form comes back through zSubject, and that the two-element form sends.